The Search branch of the primary navigation handler uses names that hide its intent. The quick-review task is held in `task1`, and the one-minute review window sits in a variable called `_price`. The logic should stay the same, but the names should say what the values are, so later readers are not misled.

In the navigation handler, the Search key fetches a QuickReviewTask into `task1` and builds a one-minute TimeSpan in a local called `_price`. It then calls Execute with `this` and that span. A comment already says the span is the last minute to review, yet the name suggests a cost. `task1` says nothing about the task and invites mix-ups with the `task` variable used by the other branches. I will rename them to `quickReviewTask` and `reviewSpan`.

This is purely a rename. The GetTask call, the 0/1/0 TimeSpan and the Execute arguments stay as they are. Both variables are locals inside this branch, so nothing outside it should depend on the names. I still want to check that no other local in the method already uses the new names. Behaviour does not change, so no new test is needed. At most, an existing test that the Search key runs a quick review over one minute should still pass.